In the help/info panel, the date and place values are drawn at a fixed horizontal position. When the caption or link text to their left is long, the values overlap it and become unreadable. The values should always sit just to the right of their captions, with a small consistent gap, whatever the width of the preceding text.

Right now pbAbiKuupäev1 and pbAbiKoht1 are placed at a hard-coded x of 274. The existing comment even admits this, saying long links can overlap them. Meanwhile the caption before each value is measured into sz7, and its position comes from iX. So the layout already knows where each caption ends, but the value box ignores it. Any caption wider than roughly 274 minus iX collides with its value.

The fix is to place each value at iX plus the caption width. I add the same +1 the code already uses when sizing a measured box, then an 8-pixel gap. I apply this to both the date row (y 4) and the place row (y 4 + 22) so they stay consistent, and I replace the stale comment. Keeping a fixed column and widening it would only move the threshold, not remove the overlap. One trade-off is that the date and place values no longer line up in one column if their captions differ in width. I should check that sz7 still holds the matching caption measurement at each SetBounds call. A test should check that a long caption no longer overlaps its value.